Some scripts carry casts that do nothing, such as an `as GameObject` after instantiating a GameObject. The IDE flags them and they clutter the code. I want these redundant casts cleaned up so the scripts read cleanly. Runtime behaviour must stay exactly the same.

In taopao, the soldier icon is created by passing the result of GameObject.Find("sp_main_icon") to GameObject.Instantiate and then applying `as GameObject`. Unity's Instantiate is generic over the original's type, so passing a GameObject already returns a GameObject. The `as` conversion adds nothing except a warning, and I can drop it. If Find returns null, Instantiate still receives null as before, so that path doesn't change. I could also tidy the repeated Find calls on "Canvas" and "MainActor", but that isn't a cast cleanup and I'll keep the scope narrow.

FlyText gets the same treatment. In several branches, WorldToScreenPoint's Vector3 result is cast explicitly to Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the cast can go. The loop bound uses `(int)-fValue`, and dropping that cast only compiles if fValue is an integer type, which is probably the case. I still need to confirm it before touching that line. A check should pin down that the fly-text spawns under Canvas and lands at the same screen position as before.